On the coach search screen, the cascading pickers (school → sport → level → team for "my schools", and state → district → school → sport → team for "all schools") get out of step when the user changes a selection before the previous lookup has returned. A late response overwrites the lists for the newer selection and is cached under the wrong key, so reopening a choice shows the wrong options. Switching the all-schools state back to "All" leaves stale lower selections behind. Resetting pickers before their lists load can crash. A "pick a team" placeholder can also leak into the search as a team name. The pickers should always reflect the current selection.

Each fetcher, such as getSportsOfSelectedSchool, getLevelsOfSelectedSchoolAndSport_MS, GetDistrictsOfState_AS and GetTeamsOfSport_AS, awaits an internet check and then an API call. After that it reads the selected property again to fill the picker list and to pick the cache key for SportsOfSchool, LevelsOfSport, DistrictsOfState_AS and the other dictionaries. The comment in the sports fetcher already says the list is stored under whatever school is selected when the call returns. If the user picks school A and then school B quickly, A's response can land under B's key and replace B's list.

The fix is to read the selection into a local before the API call, use that local for the request and the cache key, and update the pickers only if the selection still equals it. In the sports fetcher I store the result under the captured school no matter what, because the data is correct for that school. Only the picker assignments go inside the equality check. The other fetchers put the whole result block behind the check, so a stale response is simply dropped. I prefer this to adding cancellation tokens or request counters. The equality check is cheap, fits the existing setter-driven cascade, and needs no change to the API client. Except in the sports fetcher, where it sits just before the API call, the capture goes ahead of IsInternetAvailableAsync, because that await is already a point where the selection can change.

GetSchoolsOfState_AS is an odd case. It is reached through the "All" district and stores its list under that district item. So I capture and compare SelectedDistrict_AS there, not the state, to match the key it writes. It still calls the API with SelectedState_AS as read inside the try. That read comes after the internet check, so I should look again at whether the state should be captured up front too. For levels and teams I only capture the innermost selection (sport, level). The request still reads SelectedSchool and SelectedSport_MS directly. A change higher up probably resets the lower selection through its setter, so the innermost check should catch it, but I need to confirm in the setters.

Three smaller problems sit in the same area. The reset command calls First() on SchoolList_MS and StateList_AS, which can be null before the initial load, so I guard both. When the state goes back to "All", the dictionaries are recreated but the district, school, sport and team selections keep their old values. I clear the backing fields directly, which skips the setters and their fetch side effects, and raise onPropChange for each so the view updates. The TeamName in the all-schools search is compared against the PICK_A_TEAM/PICK_A_PROGRAM constants. I switch it to a CommonHelper.AreStringsEqual check against AppResources.PickATeam so the placeholder is not sent as a name. TeamID keeps the constant comparison. I need to check which placeholder text GetTeamsOfSport_AS actually inserts, and whether program mode uses a different string.

Edge cases: reference equality on IDValuePair means that if a picker rebinds to an equal but different instance, the response is dropped. That is acceptable, because the new selection triggers its own fetch or finds its cache entry. ShowActivity handling stays as it is in the surrounding code. When several calls overlap, the indicator may switch off early. That remains a gap I should flag as open rather than treat as settled.

Tests should delay the mocked API. Select A, then B, then let A resolve, and assert that the lists show B's data, that A's cache entry holds A's data, and that B's entry is not overwritten. A further test should set the state to "All" and check that all four lower selections are null. Others should run the reset command with null lists and submit with the team placeholder selected, expecting an empty TeamName.